When a character sends a second chat message while their bubble is still on screen, the bubble can vanish early. The timer from the earlier message is still running and hides the bubble before the new message has had its full display time. Emoji or expression images from the previous message can also stay in the reused bubble. Each new message should start a fresh full display period and show only its own content.

Right now each parent object gets one pooled bubble, stored as the first entry of its list in dicGoChat. When a message comes in for a bubble that already exists, the code fills in the label, calls ShowChatExpress into the "expressContent" child, and starts a new HideChat coroutine. Older HideChat coroutines for that same bubble keep running, so the first one to finish hides the bubble early. The existing comment already says this: earlier coroutines can hide the bubble before its full 5 seconds. Also, nothing clears expressContent before ShowChatExpress runs, so expression objects from the last message probably pile up.

My fix is to keep one running hide coroutine per bubble GameObject in a dictionary. A StartHide helper stops the stored coroutine, if there is one, and then starts and records a new one. I'm choosing this over StopAllCoroutines because that would also cancel the timers for other bubbles on the same component. Both call sites should use StartHide: the path that reuses an existing bubble and the callback that first creates it. On the reuse path I'll also call NGUITools.DestroyChildren on expressContent before ShowChatExpress fills it again. Old entries in the dictionary are harmless, because StopCoroutine on a finished coroutine does nothing. A test should send two messages a short time apart and check that the bubble stays visible for the full period after the second one, and that only the second message's expressions are present.